In the editor's twin-item spawning code, the local variable that holds the newly created paired portal has the name `obj_toggle`. That name says nothing about what the object is. The local should describe the other end of the portal, so the pairing logic reads clearly. This matches the clearer names the other twin items are getting.

In PortalItem, when a placement spot is free, the code works out `numb` from the list count. It then instantiates the prefab for `ID` and takes its SceneItemBase, casting it to TwinItem. That local, `obj_toggle`, gets the shared number, and the two portals point at each other through `otherTwinItem`. The name probably came from some toggle/switch item, and here it hides the fact that the object is the partner portal. LockDoorItem, DodgeGate and the switch groups have the same problem with `obj_toggle`, `tItem` and a misleading `twinItem1003`, and I'm renaming those to `key`, `ironDoor`, `ball` and similar.

I'll call the local `otherPortal`. It sits next to the `otherTwinItem` field without repeating it exactly. This is only a rename inside one method. The cast, the numbering, the mutual linking, SetPos and PutSceneItem all behave the same, so there is nothing new to test. The existing portal placement and pairing behaviour should simply still pass after a compile check.